Balance of Fortune bonus entries are logged under different tracking events depending on the game and on where the entry happens. This makes bonus entry hard to count across games. Every Balance of Fortune bonus entry should report one consistent "bonus enter" event, so analytics can compare games directly.

In MayanChiefBalanceSubView.PlayOpeningAnimation, the opening analytics call logs TrackingCommon.Areas_BalanceOfFortunes, with st2 set to the game name and st3 set to "BalanceOfFortune". The slot views that trigger the bonus do the same kind of thing with unrelated events: LinkManager_Transition, AnalyticsGameBonus, ClickBonusGameButton and Funnel_Confirm_ClickedPlay_TreasureHunt. So the same moment is reported under a different name in each place. The fix is to log TrackingCommon.Game_BonusEnter here and in those views.

I keep the parameters exactly as they are, so st2 and st3 still tell the games apart. I could have added a new Balance-of-Fortune-specific constant, but a common bonus-entry event is the point of the taxonomy. The subview and the slot view that leads into it may now both fire Game_BonusEnter for one bonus visit, so I need to check whether that double count is acceptable. A test should check the event name and parameters logged when the opening animation plays.